Several game modes build the visual for a team on the player's side by hand: create it, init it, hook the preselect-skill clear callback, place it and show or hide its heroes. Each does it a little differently, and one never places its team at all. The friend button's face setup is also copied in two places. All these modes should share one consistent setup.

Today `CreatePlayerTeamVisual(int roundPos)` does everything inline. It creates a `DGWVisualTeam`, inits it with `_gameRule.PlayerTeam` and sets `ClearPresettedSkillDelegate`. It places the team with `SetAllyPos` at `Mathf.Max(roundPos, 0)` and calls `SetTotalActive(roundPos >= 0)` on each hero. Then it hands the deck to `_ingameUi.SetCharacterVisual`. One subclass has its own private copy that neither clamps nor hides; it parks its friend team at slot 10 and then hides the heroes in a loop. Another mode inits its protagonist team without any `SetAllyPos` call. I'll split the team-building part into a protected helper that takes the team and roundPos and returns the visual. `SetCharacterVisual` stays only in `CreatePlayerTeamVisual`, so a friend team built through the helper never takes over the UI deck.

The subclass's private helper has to go so it doesn't hide the base one. Its friend team then passes -1, which means slot 0 with the heroes hidden instead of slot 10. I still need to check that the call-in path repositions the team before showing it. The protagonist team will now also be placed at slot 0 and set active, which is worth a look. The friend-button face branch for -1 moves into the in-game UI so both callers share it. A test should pin down that -1 gives hidden heroes at slot 0, that a value of 0 or more shows them at that slot, and that the delegate is set either way.